When two instances register the same handler method through RegisterOnPropertyChanged, the later registration detaches the earlier instance's handler. Only one of them ends up receiving PropertyChanged notifications. Each subscriber instance should stay attached, and only a true duplicate (same method on the same instance) should be replaced.

RegisterOnPropertyChanged adds the handler directly when PropertyChanged is null. Otherwise it walks the invocation list and removes every delegate whose Method equals handler.Method, then presumably re-adds the handler. Because the comparison ignores Target, two objects of the same class subscribing the same instance method collide. The second subscription strips the first, and the first object silently stops getting notifications. The comment above even documents this "by method only" behaviour.

The fix is to also require m.Target == handler.Target. Reference equality on Target is right here: static handlers have a null Target on both sides and still dedupe, and closures over different captured objects stay distinct. I'll also update both comments to describe the new rule. A test should register the same method from two instances and check that both are invoked. It should also check that re-registering from one instance still leaves it invoked exactly once. The unregister path probably deserves a look for the same method-only matching.